When the network settings are saved to a Cxx PowerPLmC over RS232, the DNS server entered in the network dialog is never written to the device. The device keeps its old DNS address even though the user changed it. The saved configuration should include the DNS server along with the IP address, netmask, gateway and hostname.

Today the save path writes "ipaddr", "netmask", "gatewayip" and "hostname" to the device with RS232_WrPowerPLmCEnv, one call per field. Each IP field goes through CONV_IPSTR_TO_IPSTR first. The dialog has a DNS field, dlgNET.edtDnsExx, but nothing sends its value. I am assuming the device's environment variable for it is "dnsip". That needs checking against what the device reads back, because the read path is probably where the DNS field gets filled from.

The fix is one more write, done the same way as the other IP fields. It has to go before the final save step. The comment there says that step runs only after every variable has been written, and that it uses a longer 6000 ms timeout than the 3000 ms reads. Putting the new write after it would save a set without the DNS value. Placing it next to gatewayip keeps the IP fields together. A test should check that a changed DNS entry reaches the device as "dnsip" in dotted form, and that the write happens before the save.